The frame-parsing code calls its integrity check a CRC, but the check is really a 16-bit additive sum. Names like crcOffset, crcValue and calcpsum mislead anyone reading or debugging the protocol handling. The naming should say what the check actually is, and behaviour should not change.

Right now the receive path reads the length byte at index 2 and takes the two bytes at offsets len and len+1 as a little-endian value. It adds up every byte before offset len, masks the total to 0xffff, and marks the frame invalid if the sum differs or the byte at len+2 is not 0x0d. That is a plain checksum, not a cyclic redundancy check. Calling the variables crcOffset and crcValue invites someone to "fix" it by swapping in a CRC routine, which would break compatibility with the device. The name calcpsum is also hard to read.

I only rename: sumOffset, receivedSum and calculatedSum. The arithmetic, the byte order, the 0x0d terminator test and the isValid flag stay exactly as they are. Since this is a rename, existing tests of frame validation should pass untouched. A useful test pins down that a frame with a correct 16-bit sum and terminator is accepted, and that a single corrupted payload byte is rejected.